When the shop's FTP server address is configured without a trailing slash, synchronization produces broken paths. The server name runs straight into "modules/..." or "temporary.file", so uploads of small and large product packages and pictures fail, as do order downloads and the FTP connection test. Users should be able to enter the address with or without the final slash and have everything work the same.

Right now every FTP address for the Sydemex shop is built by plain string concatenation: Konfiguracja.Instancja.SerwerFTP + "modules/" + provider path + file name. The connection test builds SerwerFTP + "temporary.file" the same way. This only works if the configured SerwerFTP ends with "/". Otherwise the host or directory and the next segment merge into one wrong path. I could normalise the setting when it is saved. But values already stored in the database would stay broken, and the joining problem would come back wherever someone concatenates again. So I'll route every address through Helpers.Instancja.ZbudujLink, which joins a base and a relative part. That covers the small and large package addresses, the pictures directory (which must keep its trailing slash, because callers append file names), the orders address, and both the upload and delete of the test file. I still need to check that ZbudujLink doesn't double a slash when the base already ends with one.

In the tests, I'll run the second small-package import with SydemexSklep_FTPSerwer set to serwer.SerwerFTP.TrimEnd('/') so the no-slash form gets exercised. The bad-directory case should first restore the correct SydemexSklep_Klucz, so that the FTP path is the only thing wrong. It should then assert two things: the package stays on disk, and the server shows no imported products.